The accounting station type is still called AIIS in code, while the domain name for it is ASCUE. Every check, assignment and comment that means "this station is polled for accounting" uses the old name. That makes the model harder to read next to the rest of the terminology.

The value should be called ASCUE everywhere in the model, the meter creation path and the XML import/export. Behaviour must stay exactly the same. The configuration file format must also stay the same: the Station attribute is still read and written as "AIIS", so existing files keep loading and exported files stay compatible.

The task model branches on TypeStation in several places. The TypeStation getter forces the accounting type when SupportAccounting is set and SupportIU is not. It also rewrites a stored accounting type to ASDU when ExtensionsModel.AccountingForKPEnabled(Controller) is false. The accounting-polling selector returns true when IED is null, or when CEE exists and the type is the accounting one. UseTelemechanicsCEE checks the same type. The IO enumeration limits children to InputOutput with PinnumUchet >= 0 under the same condition as that selector. In each place I only swap the enum member name and leave the conditions as they are.

I am renaming the member rather than adding ASCUE as a second name for the same value. Two names would leave every comparison open to both spellings and keep the confusion alive. The main risk is persistence. If TypeStationParameter stores the enum by name rather than by number, saved projects holding "AIIS" could stop loading. That still needs a look before I rely on the rename being harmless. The underlying numeric value must stay the same either way.

Other places have to follow. The meter factory sets TypeStation from useAccounting. The XML reader maps the Station string "AIIS", or a missing IED, onto the accounting type. The XML writer must keep emitting the literal "AIIS" while comparing against the new member. The comments still say TypeAccounting and AIIS in places, which is worth tidying. Tests should pin down that an XML round trip keeps Station="AIIS", that a meter with no IED reads back as the accounting type, and that a saved project with the old stored value loads with the same station type.